The private handler for incoming diagnostic trouble code packets is misspelled "OnTroubleCodeRecieved" in both the Bus service and the CTIS service. The name should be spelled correctly as "Received" so the code reads properly and stays consistent and searchable.

In the Bus service, the packet handler switches on PGN. Packets with 65226 go to OnTroubleCodeRecieved with isActive set to true, and packets with 65227 go there with false, each time wrapping the packet in a TroubleCodeCollection. The CTIS service follows the same pattern for the DM1 and DM2 PGNs and has a private method with the same misspelling. Because both methods are private, I rename each declaration and its call sites. The parameters, the switch logic and the bodies stay exactly as they are.

The only risk is missing a call site, and the compiler would catch that. I should still search for anything that refers to the old name as a string, such as reflection or logging. That is unlikely here, but it needs a quick look. No new tests are needed. The existing tests around trouble code handling should pass unchanged.